Checking whether a level has been completed currently requires every caller to pass a challenge index and a star level, even though most just want to know whether the level's first challenge has been beaten at all. Callers should be able to ask with only the level index or level ID, so unlock checks stay short and readable.

Both GetLevelCompleted overloads in GameDataUnlocking, one taking an int levelIndex and one taking a string levelID, require challengeIndex and starLevel. The int version looks up the level and returns whether the challenge's GetBestStars() is greater than starLevel. So "completed at all" means challenge 0 with starLevel 0, which is best stars above zero. Callers have to spell that out every time. I'm giving both parameters a default of 0 instead of adding separate one-argument overloads. That keeps a single implementation for each key type and leaves existing three-argument calls unchanged.

One edge case: the defaults go on both overloads, and since the first parameter types differ (int versus string), a call with one argument still resolves without ambiguity. The comparison is strict, so the default starLevel of 0 means at least one star. A level with no challenges would still throw on index 0, just as an explicit 0 does now. Call sites elsewhere can then drop the redundant arguments. A test should check that a one-argument call returns false before any star is earned and true after one is.